For Zambian companies, saving a sales document has to have its lines signed by the Electronic Signature Device that the company has configured, and the device's answer must be kept as the document's EFD details. Today nothing contacts the device. If no device is configured, or it cannot be reached, the save must not go through.

The helper class currently works out line tax and has no step that talks to a signing device. The device's address and port are stored per company in tblESDRegisterConfig, and ZambiaEFDRegisterConfigService hands them back. I will add a static method that takes a ZambiaCountryTransactionHelperEntity. It serialises the entity's SalesEntities to JSON, posts that with WebClient to the device's /signInvoice endpoint, and fills EFDInvoiceData with the request, the response and IsZambiaTransaction set to true. It returns true on success.

The caller only needs to know whether it may carry on, so a plain bool fits. A missing config returns false straight away. Any exception, such as network failure, refusal or bad config, is caught and also returns false, so the caller can drop the save. I do not look inside the device's reply at this point. It is stored as returned. The callers in the save paths still need to call this and act on false. A test should check that a missing config gives false without any request being sent, that an unreachable device gives false with EFDInvoiceData left unset, and that a reply gets stored as returned.